The service computes its root folder and the agent profile path with hard-coded backslashes, so it breaks on non-Windows hosts. It also exports the profile location under the old "com.wily" environment variable name, which the renamed agent no longer reads. Both should work.

At startup the service takes a path and strips two trailing segments by cutting at the last '\\' twice. The result is LOCATION_ROOT. It then builds LOCATION_INTROSCOPEAGENT_PROFILE as LOCATION_ROOT + "\\" + the profile file name. It publishes that path through Environment.SetEnvironmentVariable("com.wily.introscope.agentProfile", ...) before creating SPMonitorManager. On a host whose separator is '/', LastIndexOf('\\') returns -1, so Substring(0, -1) throws. The joined path would also be wrong. The agent side now lives under com.melsabex, and its properties code sets "com.melsabex.introscope.agentProfile", so the service has to use the same key or the agent probably won't find the profile.

I'm swapping the literal for System.IO.Path.DirectorySeparatorChar in both the trimming and the joining. That matches what the properties class does, so the two computations stay consistent. I keep the string concatenation rather than switching to Path.Combine so the code stays parallel with that class. A test should pin down that on either platform the root is two levels up and the profile path ends in the file name under it. It should also check that the environment variable carries the new key.